The container's Initialize swallows every exception, both from loading children and from base.Initialize. A failed load silently leaves the container partly filled. Only the "no children" DataServiceException should be tolerated, and the base should still be initialized in that case. Any other failure should reach the caller.

Today Initialize wraps both the child loading and the call to base.Initialize in one try. One handler catches DataServiceException and does nothing, and a second catch of Exception also does nothing. So when a DataServiceException hits during child loading, which it does when there are no children, base.Initialize is skipped entirely. Any other error, including one thrown by base.Initialize itself, vanishes without a trace.

I'll track whether the base call has started. I set a flag just before base.Initialize. In the DataServiceException handler I rethrow if that flag is set. Otherwise the exception came from child loading, and I call base.Initialize with the same loadContainer argument. The general catch now rethrows. Wrapping only the child loading in its own try would also work, but it means restructuring the existing-state branch. The flag keeps the current shape.

Tests should pin down three things. An empty child set still runs base initialization. A DataServiceException raised by the base propagates. An unrelated exception from child loading propagates. Callers that relied on silent swallowing probably need a look.